When a dialogue line plays, nothing in the scene shows who is talking. The panel gives a name and maybe an avatar, and that is all. We want the speaking character, such as the hero or the captain, to appear to a speaker view for as long as the line is being typed out. It should go away once the line has finished and faded. Lines that have no real in-game speaker should not show anyone.

The dialogue coroutine works out a per-character delay. It uses the audio clip length divided by the text length when there is a clip, and the fixed timeBtwChars when there isn't. It types the text, waits 0.2 s for the fade-out, and then calls CallOnDialogEnd. DialogClass only holds the display name, and that name may be localized or may fall back to the raw ID. So nothing downstream can tell which unit is speaking. I want to store the npcID in a new NpcId field. Then the speaker system can be handed the ID and the total typing time, _timeBetweenChars times the text length, when typing starts. It gets turned off after the fade wait and just before the end callback, so the next line begins with nothing active.

The name-based constructor has no unit behind it, so it sets NpcId to empty. The speaker singleton will probably need to handle an empty or unknown ID without activating anything; that still needs checking. Skipping a line means the duration passed in may run longer than the actual display, so the deactivate call at the end has to fire regardless. The scene setup also has to register a Speakers object with the hero and captain models and a camera, or Speakers.instance will be null. A test should check that the right ID is activated for a unit-based line, that nothing shows for a name-only line, and that the speaker is cleared before the end event.